When invoice item details are loaded into the grid's DataTable, each numeric value (item and detail IDs, quantity, balance, current balance, unit price, discount price and percent, total price) is forced into a long or double form before it goes into the row. It should not be. The row should hold each value as the item detail record itself provides it. Otherwise the stored values may not match what the columns and the rest of the page expect, and amounts may be rounded or altered.

In the loop over itemdetails, every numeric field of ITEM_DETAILS except GST_PERCENT is explicitly cast before it is assigned to the DataRow. ITEM_ID and ITEM_DETAIL_ID are cast to long?, and QUANTITY, UNIT_PRICE, DISCOUNT_PRICE, DISCOUNT_PERCENT and PRICE are cast to double?. Balance and CurrentBalance are computed from (double?)item.BALANCE plus arr[1, i], with (double?)item.QUANTITY subtracted for CurrentBalance. GST already goes in uncast, through the null check on GST_PERCENT. If the entity properties are not doubles, probably decimals for money and quantity, the casts do an unwanted conversion. That conversion can lose precision, and it puts a different runtime type into the row than the one the column probably holds. If the properties already have the cast types, the casts do nothing and only add noise.

My fix is to drop the casts and assign the properties directly. Each row then carries the entity's own type. I could instead convert every value to one chosen type in each assignment, but that repeats the same problem of a second type decision that can drift from the model. Balance and CurrentBalance still depend on arr[1, i] combining with the uncast BALANCE and QUANTITY. Whether that compiles and gives the right type depends on how arr is declared, so I still need to check it, and updatevalue, which runs right after those columns are set.

Nulls need a look. A null nullable value boxes to null, not DBNull, and behaves the same with or without the cast. This change leaves that as it is. The DataTable column definitions should also be checked against the property types, since they probably expect those types now. A test should load item details with fractional quantities and prices and confirm that Quantity, UnitPrice, DiscountPrice, DiscountPercent, TotalPrice, Balance and CurrentBalance come through unchanged, with CurrentBalance equal to BALANCE plus the arr entry minus QUANTITY.